Generated SQL breaks on column names that are reserved words, such as "type" and "date", unless the database happens to use Firebird's quoting. Equality conditions, IS NULL checks and UPDATE SET clauses use bare column names, and combined WHERE conditions can bind wrongly. The same statements should work on every supported database.

Today escapeColumnName wraps a name in ColumnNameDelimiter but does not look at what is inside it. Reserved names like "type" and "date" probably carry Firebird's double quotes in their metadata, so another delimiter ends up around a name that is already quoted. Worse, several paths skip escaping entirely: the equality/IS NULL builder and the SET-clause builder concatenate desc.ColumnName as is. The SET builder also passes the bare value to escapeValue. I will switch it to escapeValue(desc) so the whole descriptor is used, though I still need to confirm that this overload exists and formats values as intended. Finally, each condition is joined with " AND " without grouping, so a condition containing its own OR or other operators could bind to its neighbours.

I will strip embedded double quotes only when ColumnNameDelimiter is non-empty, then re-wrap the name. With an empty delimiter the name keeps its quotes as written. I will route every column reference through escapeColumnName and wrap each condition in parentheses before joining. Tests should check UPDATE and WHERE output for "type" under a non-Firebird delimiter, IS NULL escaping, and the parenthesised AND grouping.